The generated object files, such as the FDGenerationPack one, carry long blocks of using directives for namespaces they never reference. This adds noise, warnings and needless coupling to other assemblies. Each file should import only what it actually uses.

The FDGenerationPack file imports a batch of namespaces it probably never touches: Document.Filters, FieldBase, FieldEnum, FieldRow, Data.Common.Utils.Locker, Data.Common.Exceptions, Data.Common.Utils.Logger, and the Constants.Common.Categories and Documents namespaces. These look like leftovers from a shared template. The same pattern shows up across QUAVEVIA, PRIVONEX, FDDBSettings, OBJECTTYPE and the GUI control files, so I am cleaning all of them together rather than one at a time. I keep what the file plainly relies on: Document, Document.Events, FieldString, Common, System.Data.Common, and the `_doc` alias.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. If that happens the build fails loudly, not silently, so a clean compile of every touched project is the main check. Nothing should change at runtime. If the template that produces these files still emits the old list, it probably needs the same trim.